The module options dialog (fOpcoes) cuts off option descriptions. Each label only gets a narrow strip before its value box, so longer descriptions loaded from SIS_MODULO_OPCAO are clipped and users cannot read what an option means. The dialog should be wide enough to show those descriptions in full, with the value boxes and the Salvar/Sair buttons still lined up on the right. While this file is being touched, calls to the shared data helpers in CRSegMgr80.SegBD should be written so it is obvious where they come from, as in the sibling manager modules.

The options manager loads rows from SIS_MODULO_OPCAO for CR_NroModulo into mValores and mDescricoes. On save it tries an UPDATE for each of the ten options and falls back to an INSERT when the UPDATE affects no rows. The form that shows these has ten label/textbox pairs. Each label is 260 wide and starts at x=10. Each textbox starts at x=275 and is 80 wide. The client area is 370 wide, and the buttons sit at x=190 and x=275. A description longer than about 260 pixels of text gets clipped, and that is the complaint.

The fix is to give the labels more room and move everything to their right by the same amount. I'm widening the labels by 70, to 330, and shifting the textboxes to x=345, the buttons to x=260 and x=345, and the client width to 435. The label then ends at 340 with a 5-pixel gap before the textbox, the same gap as now. The textbox ends at 425, which leaves a 10-pixel right margin. Sair keeps its alignment with the textbox column, and Salvar keeps its 85-pixel spacing to the left of Sair. I could switch to anchoring or a TableLayoutPanel, but that changes the form's construction much more than the problem needs. Fixed coordinates are what the whole form already uses. Making the label AutoSize would not help either: a long label would simply run under the textbox.

The other part concerns the helper calls. The file currently starts with a plain Imports CRSegMgr80.SegBD. That pulls Consulta, Executa, Num and Texto into scope as bare names. Inside a Form-heavy file, names like Texto are easy to confuse with control properties or other members. A reader also can't tell whether these calls go to shared database code or to something local. The sibling modules in CREmpMgr80 and CREmp80 are moving to an alias import, Imports SegBD = CRSegMgr80.SegBD, and to SegBD.-qualified calls. CREmp80 was spelling out CRSegMgr80.SegBD in full every time, so the alias also shortens it. I'll do the same here so all three read alike. Every bare Consulta, Executa, Num and Texto in this file needs the SegBD prefix, including the Num calls used as dictionary keys and the Texto inside Trim. Missing even one causes a compile error once the member import is gone, so the compiler will catch anything I overlook. Any other project file that still relies on the member-style import probably deserves a look at the same time.

Behaviour should not change apart from the layout. The SQL text, the parameter order, the mValores/mDescricoes population and the zero-rows-means-insert logic all stay the same. The Cancel DialogResult on cmdSai stays as well. The guard that returns False when CR_Conexao is Nothing or not open is also untouched.

The edge case I care about is the buttons. Their width is not set explicitly, so it is the control's default, probably 75. With that width, Sair would end at 420, inside the 435 client width. If the default is larger on some DPI setting, the button could touch the edge. That matches the risk the old layout already had, so I'm not adding sizing for it now. Font scaling could still clip very long descriptions. Within the current fixed layout, 330 is a reasonable compromise without making the dialog unwieldy.

A test should build fOpcoes and check a few things: ClientSize is 435 wide, no label overlaps its textbox horizontally, every textbox and both buttons fit inside the client width, and the controls keep their names, lblOpcao1–10 and txOpcao1–10, since other code probably looks them up by name. Against a test connection, loading should still fill values and descriptions keyed by NroOpcao. Saving should still update existing rows and insert missing ones for all ten options.